The shared helper class and the property bag still carry the old zenmerex name, while everything else lives in the PelnoVo namespace. They should carry PelnoVo names so the codebase reads consistently and new contributors don't trip over the legacy naming. Behaviour must stay exactly the same.

The static utility class holds dirname, basename, parseTemplate, the timecode and date converters, and the f_getarg1/f_pop_atrval parsers. It is still declared as zenmerexTools inside namespace PelnoVo, and parseTemplate takes a zenmerexPropertyBag. In this file, the still-capture path calls zenmerexTools.dirname three times. It uses it to work out the target directory, create it if missing, and build the .tmp.bmp temp path next to it. I'm renaming the class to PelnoVoTools and the bag to PelnoVoPropertyBag. I'm not adding an alias or a forwarding shim, because those would keep the stale name alive.

Because this is a pure rename, every call site has to move together or the build breaks. That includes the config loader, the overlay text save, the DVR class with its f_getarg1/local2remoteFileName usage, and the tests. I should search the whole project for any remaining zenmerex reference, including the source file name. The existing xUnit tests already pin down the behaviour: template parsing, timecodes, dates and path splitting. They only need the class names updated, and they should keep passing unchanged.